The project does not compile. Several switches over Darklet_Data.Elements in InventorDarkletProfile contain duplicate case labels: Mud and Water appear twice, and in some switches Shield does too. C# rejects duplicate case labels, so the build fails. The same duplicates appear in other inventory, shop and extension classes. The switches should map each element to its icon or key exactly once, so the project builds again. The mapped strings should stay the same.

Right now the switches in InventorDarkletProfile that fill elemIconKey, elemIconKey2 and elemKey each contain a repeated `case Darklet_Data.Elements.Mud:` and a repeated Water case. The elemIconKey and elemIconKey2 switches also repeat Shield. Each repeat assigns the same string as the first occurrence: "mud", "water" or "shield". C# treats duplicate case labels as a compile error, so the copies are the whole problem. They don't carry different behaviour that I would have to choose between.

The fix is to delete the extra blocks and keep one case per element with the same string as before. I won't fold anything into a default or try to restructure the mapping. I need to watch the break statements: where a duplicate sits between two real cases, I have to leave exactly one break ending each remaining case so nothing falls through.

The same duplicates exist in InventorDarkletLevelUp, DarkletInstanceExtensions, InventoryDarkletEvolve and SceneShop. Those all have to be cleaned the same way, or the build still fails. In DarkletInstanceExtensions the first Water case is empty and the duplicate appends the localized Water name. I need to check which body survives there.

To test this, a clean compile is the main check. After that, I want to confirm that Mud, Water and Shield darklets still show the correct icon keys in their profiles.